The xUnit test methods across the test classes carry numbered prefixes such as J1_, J2_ and J26_ in front of otherwise descriptive names. The prefixes add noise to test listings, and they are not unique (several methods share J18_, J24_ or J25_). The wanted outcome is that every test is named only by the behaviour it checks.

In StartTests the two facts are called J1_SplashFadesTheLogoFromTwoSeconds_AndLoadsHomeAtTwoAndAHalf and J2_TheExampleReachesHome_WithTheSdkLayerUp_TextsLocalized_ShopAndCoinsShown. The part after the prefix already says what each test checks. The J-number adds nothing a reader needs, and it does not even identify a test uniquely: GameTests has three J18_ methods, and ToolsTests has two J24_ and three J25_. So I strip the prefix and keep the rest of each name exactly as it is. I do not renumber or re-sequence, because that would keep the noise, and the prefixes do not decide run order in xUnit anyway.

The same renaming has to go through PaymentTests, FrameworkTests, GameTests, HomeTests and ToolsTests, or the convention stays mixed. Within each class the stripped names still differ, so they stay distinct there. Only the names change; the test bodies stay as they are. Test filters or docs that mention the J names probably need a look.